The shadow accessor classes for the GeocodeService and RouteService test wrappers are full of redundant casts. Every call to m_privateObject.Invoke wraps an argument that is already a System.Type[] in ((System.Type[])(...)). Int setters also cast an int value to int before storing it, and some RouteService wrappers cast object[] arrays to object[]. This noise makes the accessors harder to read and review, and it buries the casts that actually do something. I want those no-op casts removed so each accessor states only what it needs, with no change in behaviour.

Every accessor in this wrapper follows the same shape. It builds a System.Type[] named paramTypes and an object[] named paramValues, fills them in, and calls m_privateObject.Invoke with the accessor name, the type array and the value array. The type array is declared as System.Type[], yet it is passed as ((System.Type[])(paramTypes)). That is an identity cast: it converts nothing and picks no different overload. The Height and Width setters do the same thing with ((int)(value)), where value is already int, and the HeightField and WidthField setters pass ((int)(value)) to SetField as well. The code is just noisier than it needs to be.

I can drop these without changing behaviour. The static type of each argument stays exactly what it was, so overload resolution on Invoke and SetField should land on the same method. For the int cases, the value gets boxed to object the same way whether or not there is an explicit cast in front of it. The boxed int still matches paramTypes[0] = typeof(int). The private setter is still located by the "set_Height"/"set_Width" name and a single int parameter.

Some casts must stay, and I need to keep them apart from the identity ones. The casts on the return values of the getters are real: (int), (System.Runtime.Serialization.ExtensionDataObject), and in RouteService (Location[]), ItineraryItemHintType and (string). Invoke hands back object, so those getters need an unboxing or downcast to return the declared type. The comments beside the Height and Width getters about InvalidCastException depend on that cast being there. So I'm only touching argument-side casts whose source and target types are identical.

The same cleanup belongs in the sibling accessor files. In the other GeocodeService accessor it's the same pattern on ExtensionData and the PropertyChanged add/remove/raise methods. In the RouteService accessors, one version also wraps ParamValues in ((object[])(...)), and another writes the cast without the outer parentheses on its _params1 locals. The ItineraryItem-style accessor also casts value to its own declared type in its setters, for example ((ItineraryItemHintType)(value)) and ((ExtensionDataObject)(value)). Those are equally redundant. Still, I'll keep this pass to the Invoke argument casts there, so each file's edit stays uniform and easy to verify. I should grep the rest of the test project for "((System.Type[])(" and similar patterns so no accessor is left inconsistent.

On edge cases, null is the only interesting value for the reference-typed setters such as set_ExtensionData and the event handler methods. Removing an identity cast on the array argument doesn't affect how null is passed through paramValues, because any cast on the element itself is left in place. For the Height/Width field setters, writing the field directly still bypasses the property setter, so no PropertyChanged event fires. The existing comments stay accurate, since the call to SetField is otherwise the same.

For tests, the point is that nothing changes. The existing accessor-based tests should still compile and pass. Setting Height or Width through the accessor and reading it back should round-trip the int. Setting HeightField and WidthField should update the value without raising PropertyChanged. Adding and removing a PropertyChanged handler should still attach and detach it on the target. If something does break, it will most likely show up as a compile error from an overload ambiguity, not at runtime, so a clean build is the first check.